The lazy navigation properties that load a related record by foreign key send the DTO `_X` helpers bare SQL fragments. In this file these are `WHERE PaymentGateway_1.EntryID = …` and `WHERE PaymentMethod_1.EntryID = …`. Across the models the fragments are inconsistent and sometimes empty, so the lookups fail or fetch the wrong row. Each navigation property should reliably return the single referenced record.

Right now the PaymentGateway and PaymentMethod getters pass only a WHERE clause to `DTO.PaymentGateway_X` and `DTO.PaymentMethod_X`. That clause uses table aliases like `PaymentGateway_1` and `PaymentMethod_1`. Elsewhere the same pattern uses `x.`, `addressLocation.`, `AND EntryID=`, `Where [Id]=`, or an empty string. Each helper is probably expected to take a complete query. One sibling already does this: `PollAnswerOption_X` gets `SELECT * FROM tbPollAnswerOption …`. A fragment that depends on an alias only works if the helper happens to wrap it in a matching FROM clause. So I'll pass a full `SELECT * FROM tbPaymentGateway WHERE EntryID = …` and `SELECT * FROM tbPaymentMethod WHERE EntryID = …`, with no alias.

I'm not patching each fragment to fit its helper, because one explicit query shape across all models is easier to check. The guards stay as they are, `PaymentGatewayFK >= 1` and `PaymentMethodFK.HasValue`, and so do the cached fields. I still need to confirm that these tables use `EntryID` as the key. Indexing with `[0]` still throws when no row matches. The other model files get the same rewrite. A test should load a record with each FK set and check that the navigation returns the row with that EntryID. It should also check that an unset FK returns null.